Calls to ShowWindowManager.OpenUI pass a scattered mix of ELoadType values, such as ManualClose, PreLoad, Normal, FromResouces and CREATE_NEW, with no consistent meaning. Opening the favorite and collect windows from this map code should use the single standard load type, the same way other callers across the project do.

In this class the favorite window opens inside the GetNetInfo callback, and OpenCollectePanel opens the collect window with the tile coordinates, the TileMapData45R and the MapTileView. Both calls pass ELoadType.ManualClose. Other callers pass their own ad hoc members, like ELoad_PreLoad, ResourceLoad, E_FULLSCREEN, WindowType_Pool and R. SceneManager.EnterScene also takes an ELoadType. The enum seems to have grown a pile of values that callers picked almost arbitrarily. I want every caller on ELoadType.Default, so the enum can probably be cut down later.

Here I only swap the load-type argument and keep every other argument and the GetNetInfo wrapping as they are. The risk is that ManualClose may have changed how these windows close. I need to check what OpenUI does with each value before I trust that Default behaves the same. A test should open both windows and confirm they still show and close as before.